ProgressBarEx, and several sibling controls, no longer build against the current Velberex framework. Many calls use named arguments whose names no longer match the framework's parameter names. These include the renderer's text, border and focus drawing, the animation colour retargeting, the out-of-range guard on Value, and the colour-to-brush conversion. The design-time guard in the constructor also relies on a member the project cannot use. The controls should compile again and behave exactly as before: themed painting at runtime, system colours in the designer, and the same Value range checking.

ProgressBarEx calls into the framework in a handful of places, and every one passes named arguments. In OnPaint it fills with `CurrentColor.ToBrush(brush: true)` and calls `renderer.DrawText(... area:, color: ...)`, `DrawBorder(... area:, borderStyle:, borderSides:, borderColor: ...)` and `DrawFocusRectangle(... area:, color: ...)`. The Value setter calls `ThrowIf.Value.IsOutOfRange(... minValue:, maxValue:)`. The theme refresh calls `UpdateColorSequence(... sequenceData: true)` three times. Named arguments have to match the declared parameter names, so any rename in the framework breaks every one of these calls even though the types and order are unchanged. The sibling controls fail the same way. The button control uses `animateOnceChanged:`, and the radio button's `AddColorSequence` calls use `backColorEnd:` and `shouldRun: false`.

The fix is to use the framework's real names. I bind to them directly rather than switching to positional arguments. The codebase consistently names its arguments, and named arguments here protect against silently swapping two Color or Rectangle parameters of the same type. The mapping is mechanical. For DrawText and DrawFocusRectangle, `area` becomes `bounds` and `color` becomes `foreColor`. For DrawBorder, the arguments become `rectangle`, `style`, `sides` and `color`. The guard takes `lowerBound` and `upperBound`. UpdateColorSequence takes `restartAnimations: true`. The only non-rename is `ToBrush`. The current API takes no flag, or defaults it, so the call becomes `ToBrush()`. I still need to check that the no-argument form gives the same brush, and the same caching or ownership, that `brush: true` asked for. Otherwise the fill behaviour or brush lifetime could shift quietly.

The constructor's design-time check is a separate problem. It uses `!DesignMode && !IsAncestorSiteInDesignMode`, and `IsAncestorSiteInDesignMode` is probably not available on the targeted framework version. VerticalTabControl has the same pattern, and its `Math.Clamp` call needs to become the library's `value.Clamp(0, TabPages.Count - 1)` extension, which points the same way. I am replacing it with `LicenseManager.UsageMode != LicenseUsageMode.Designtime`. That check is reliable in a constructor, which is exactly where this runs. `DesignMode` alone is false there because no site has been assigned yet. The subtle difference: the ancestor check also caught controls nested inside a designed parent. LicenseManager reports Designtime while the designer instantiates components, which probably covers that case, but I want to confirm it for a ProgressBarEx placed inside a UserControl being designed. Otherwise the RendererChanged subscription could leak into the designer.

Semantics must not drift anywhere else. The Value setter still rejects values below `_minimum` or above `_maximum`, with both bounds inclusive. Only the guard's argument names change. The paint order also stays the same: clear, fill, then text, border and, when `ContainsFocus && ShowKeyboardCues`, the focus rectangle. The fallback colours in the theme update stay MenuHighlight, ActiveBorder and ControlText.

Beyond this file, the same renames apply in the button, radio button and tab controls. Other files probably use the old names too, so I should build the whole solution rather than trust a search. The radio button's `shouldRun: false` becomes `supressAnimating: true`. That is an inverted boolean, not a straight rename, so I need to flip it correctly there.

Tests should pin down a few things. Setting Value to exactly Minimum and exactly Maximum succeeds. Setting it one outside either end throws. Constructing the control while LicenseManager reports Designtime does not subscribe to RendererChanged. A theme change retargets all three sequences and restarts them. A build of the full solution is the main regression check for the renames.